After a recompiled ARM9 function returns through a popped or indirect return address, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually returned to. If those differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

On the return path, the code computes `target`, hands it to `Rc.Recomp.IndirectJump`, calls `Rc.Recomp.TailJump` with `link` and `returnAddress`, and then rewrites CPSR. It masks with 0xFFFFFFDF to clear bit 5, then ORs in `(ctx.R14 & 1u) << 5`. The real return may go through a popped value or a register other than R14. In that case R14 still holds a stale link, and the interworking state comes out wrong. On ARM the T bit for a BX or POP into PC comes from bit 0 of the branch target, so `target` is the value to read, not R14. I keep the mask and the 255 field mask exactly as they are and only swap the source of bit 0. The comment also needs to say "return address".

The same pattern repeats in many recompiled functions, so each one needs the same fix, using its own local return value (`returnAddress`, `t2`, `poppedLr` and so on). Where the popped LR is declared inside a `do { } while (false)` block, that declaration has to move out before the loop so the CPSR write after the loop can see it. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches bit 0 of the target while every other CPSR bit stays unchanged.